The PNG codec's control parameter setup calls a collection method with an unclear one-letter name, and a public static `PngSignature` byte array field sits on the class with no apparent purpose. The code should read clearly and expose nothing extra, so it is easier to maintain.

`AddControlParameters` registers five `ImGearControlParameter` entries on `parameters` through a method named `A`. That name says nothing about what it does. Each call appends one parameter: three default to 0, one to 6, and one to true, and each is keyed by a `ResourceStrings` accessor. I want these calls to use a plain `Add`, so the code reads as registration. Renaming the method on the parameter collection type is a change outside this file. Every other caller of `A` in the project needs a look and probably needs updating too, or the build breaks. I'm keeping the call order and default values exactly as they are.

The public static `PngSignature` field on the class is a mutable byte array open to anyone. I'm removing it, and I still need to confirm that nothing else reads or assigns it. A test should check that the control parameter list still holds the same five entries, in the same order, with the same defaults.